When the detail panel reloads the last comment for a complaint, a failed request or an empty result leaves the previous comment on screen. Users can then see a stale comment, possibly from an earlier load or another complaint. After each load, the panel should show only what that load returned.

LoadComment calls CommentAPI.GetLastComment with Complaint.Id. It assigns Comment only when the response succeeds, Data is non-null, and the parsed comments list has at least one entry. In every other case Comment keeps whatever an earlier call left there. If the same panel is reused for another complaint, or the first fetch worked and a later one fails, the old comment stays. The comment next to the assignment even admits this.

The simplest fix is to set Comment to null at the top of LoadComment, before the await. Every path that doesn't set a new comment then ends up empty. I prefer this to adding else branches for the failure and empty-list cases, because one reset covers all of them. Clearing before the request means the old comment disappears while the load runs, which I think is acceptable. I'll also reword the comment so it matches the new behaviour.

A test should pin down three things. A successful load followed by a failed load leaves Comment null. A successful load followed by an empty list leaves Comment null. A successful load still sets the first comment. Whether the UI handles a null Comment properly probably still needs a look.